The boot tests check that the game boots, but nothing covers the loading bar. The bar should be visible from the start of the load. The copyright screen should hide it while its logos play. If the load is still running after the logos, which happens on a slow device, the bar should come back for the rest of the load. Once loading finishes and the intro menu is reached, the bar should be gone. I want a regression test that pins down this behaviour and reports no errors along the way.

The test scene built by Scenes.BuildBoot probably has no loading bar object at all, so the copyright screen has nothing to find and the bar's behaviour goes untested. I will make the boot scene build a LoadingBarGUITexture with blank splash, bar and cover textures, laid out for the 1024x768 design. Its fields have to be set while the object is inactive, before it wakes, so I create it inactive and activate it afterwards. That sits ahead of the DeepThought brain, so the bar exists from the first frame.

The hard part is the slow-device case. In the harness the load probably finishes well before the logos end, so the "shown again" path would never run. Rather than changing timings inside the game, I drive DeepThoughtBehaviour.DO_PAUSE_ASSET_LOADING from the test. It stays true while a ScreenManagerCopyrightScreen exists and has not yet reached WAITING_FOR_LOAD, and it goes false on the frame that stage is reached.

The test steps one frame at a time up to GameHarness.FRAME_LIMIT. It asserts the bar is hidden whenever the stage is LEGO_SHOWING. When the stage reaches WAITING_FOR_LOAD, the bar must be visible again and LoadProgress must still be below 1. The test then runs frames until FlowFacade's location is "IntroMenu". There it checks IsLoadFinished, checks that the bar compares equal to null (it has been destroyed), and checks that game.Errors is empty. One thing still needs a look: whether the pause flag is static state that other tests rely on staying false.